When the tool scans the connected accessories, a device's version is not taken from what that device itself reports. The hardware revision checks therefore may not reflect the actual unit. The serial port also seems to stay open after the scan, which gets in the way of the upgrade that follows. Each device should show its own reported version, and its port should be free for the upgrade.

For each device, the scan loop connects over RS232 with ReadUSBData hooked, sleeps for 3000 ms and unhooks the handler. Nothing asks the device for its version, so dn.Version never comes from the unit's own reply. I plan to clear the shared deviceInfo, call AccyUtils.GetDeviceInfo on currentDevice, and poll for a reply for at most 200 iterations of 10 ms. ReadUSBData probably fills deviceInfo. If a reply arrives, I take the first underscore-separated field of the reply string as dn.Version. If none arrives, Version is left as it was. Clearing deviceInfo before each request keeps one device's reply from being credited to the next device.

After unhooking, I close the port with AccyUtils.DisconnectRS232 so the upgrade can open it. Because that takes currentDevice by ref, it may leave currentDevice null. The finally block currently unhooks unconditionally, so it needs a null guard. The accyBT using also goes, since this file probably no longer needs it, but that should be confirmed at build time. A test should check four things: two devices reporting different versions each keep their own, a silent device keeps its prior Version, the port can be reopened after the scan, and the finally block does not throw once the device has been disconnected.